A `TabForm` created today has no working title bar or tab strip. The minimize, maximize, restore and close buttons are not skinned, the tab control is not tied to its add button, and tab events do nothing. Creating a `TabForm` should give a ready-to-use tabbed window.

`TabForm` derives from `SkyForm` and has `SetLocation` and a `BrowSerRect` field. It also has handlers such as `OnTabConClose`, `OnTabConChange` and `OnTabMouseUp`, but no constructor runs the setup. So `InitializeComponent` is probably never called, and `butMin`, `butMax`, `butRestore` and `butClose` never get their images from `skinConfig`. `tabConX1` is never initialized with `butAdd` and the form, and its `OnTabClose`, `OnTabChane` and `OnTabMouseUp` events have no subscribers. I will add a parameterless constructor that does this work in order: build the components, skin the buttons, call `tabConX1.init(butAdd, this)`, wire the three events, and then call `SetLocation` so the layout starts correct.

The order matters. The controls must exist before they are skinned or wired, and `SetLocation` relies on them being created. I still need to check that the designer part defines `InitializeComponent` and those controls, and that `skinConfig` is set in `SkyForm`'s constructor before this one runs. A test should create a `TabForm` and check that closing or switching a tab reaches the matching handler.